The select screen for strengthening no longer matches the shared definitions it depends on. The card-race and rune-property enums now use different member names. The response type used by the user-card and user-rune callbacks is also referred to differently elsewhere. As a result the screen's race filter menu, its "no filter" checks and its network callbacks are out of step with the rest of the project. The screen should follow the current names, so that filtering by race or rune property and loading the user's cards and runes keep working as they do today.

Right now OnGetUserCards and OnGetUserRunes take a ProtoType.Response. The race filter group is filled from Common.UICardRace.RaceHuman, RaceElf, RaceDevil and RaceOrc. The "no filter" checks in isSelectRace and isSelectProperty compare m_eCardRace against UICardRace.eNull and m_eRuneProperty against UIRuneProperty.eNull. The shared definitions are probably being renamed, since the race values are now KingdomRace, ForestRace, HellRace and SavageRace and the no-filter values are AllRace and AllProperty. With those old names this class would stop compiling.

I'll update the names in place and keep everything else the same. The menu keys "kindom", "senlin", "hell" and "manghuan" stay as they are. The "all_races" entry keeps its literal 0, which setSelectElement compares against the stored race. For that to hold, AllRace probably has to sit at 0, the same way eNull did. I still need to check the enum's underlying values. If they moved, the "all" entry would no longer highlight and the filter would misbehave. For the callbacks, I'm dropping the ProtoType qualifier and using plain Response. That means the file needs a using directive for that type, or the type has to live in a namespace already imported, and I still have to confirm which.

Other parts of the project are changing too. For example, StrengthenOpData.Type now has an eUpgradeCard alias for eCardStrengthen. I could add aliases like that for the old race names as well. I'd rather not, because that leaves two sets of names for the same values. Callers of this screen and any other users of the old race and property names still need a look. For tests, I want to check three things. Selecting "all" leaves every card or rune visible. Each race entry filters to exactly the matching cards. A failed or unsuccessful response still closes the screen.